The game code refers to members of this result enum, namely Success, Full, InvalidNoSweep, OK and ALREADY_GET, that the enum does not define. That code cannot use those results until every name exists with a stable number that the serializer can carry.

Today the enum ends with RET_TYPE_ERROR = 1 and RET_TYPE_ALREADY_GET = 2, each marked with a ProtoEnum attribute, and it has none of the names the game uses. Three of those names already have numbers the serializer knows: Success is 0, Full is 1 and InvalidNoSweep is 2. I give each its real value, even though that shares numbers with the existing members. C# allows duplicate values, but I still need to check that protobuf-net handles duplicate ProtoEnum values cleanly in both directions. OK and ALREADY_GET have no known number. I put them after the highest value, at 3 and 4, rather than guess that they match the RET_TYPE_* members, and I mark that choice with a comment.

RET_TYPE_ALREADY_GET needs a trailing comma. The sibling enums for chat channels, mail/push and battle states get the same treatment. A test should check that each name maps to its intended value, that a serialized round trip keeps the shared values 0–2 intact, and that 3 and 4 do not clash with any existing member.